When a user picks a non-leaf charge item category in the membership consume query, the results pick up charge items from unrelated categories whose codes merely contain the chosen code as a substring. Only the chosen category and its real descendants should be included.

For a non-leaf node the code builds the list of categories by calling ChargeItemCategory.GetDataList with the filter "Category_Path LIKE '|%code%|'". That pattern only requires the path to start and end with a pipe and to contain the code somewhere. So a code like "01" also matches paths holding "0102" or "101", and unrelated branches leak into listNodes and the query. Category_Path is probably a pipe-delimited chain of ancestor codes, so the fix is to anchor the code between pipes: "'%|code|%'". That matches the code only as a whole segment, anywhere in the path.

This only works if every code in the path, including the first and last, is wrapped in pipes. I still need to check how paths are stored. EscapeSqlLiteral stays as it is. A test should cover sibling codes where one is a prefix or substring of another, such as "01" and "010". Picking "01" must return only its own subtree, including the node itself.